Manual export currently starts a background export for each selected fixture, and the operator never sees what gets exported. Operators need to see the formation names of the selected fixtures, then export and parse the test data by formation name in a dialog they control.

Today ToolStripManualExport_Click walks LookForSelectedFixs(), logs the action through OutPut, and starts one background Thread per fixture running _autoLine.ExportDataThread with the fixture as its argument. Nothing is shown to the operator, there is no choice of what to export, and the export keys on the fixture object rather than on its formation name. Because the threads run in parallel, the operator cannot tell when they finish or whether they failed.

I'll keep the per-fixture logging. In place of the threads, I'll build an ExportHistoryWnd, give it _autoLine and Client, collect each fixture's FormationName into its _listFormationName, and show it modally with ShowDialog. The window then does the export and parsing itself, so that window and its helpers, probably including the region-selection dialog, have to exist and take over the logic that ExportDataThread ran. Edge cases I need to handle: no fixtures selected (the window opens with an empty list), duplicate or empty formation names, and a dialog that now blocks the main form. A test should check that the window receives exactly the selected fixtures' formation names and that no background thread starts any longer.